The three reservation context-menu handlers in this form no longer compile. Each one reads the reservation for editing and stores the result in a variable typed ReadResult<Rez>, but the data layer's ReadWrite<T> now returns IDataRw<T>. The form needs to build again against the current data API and keep its behaviour. Each handler still reads the Rez by the menu item's tagged Id with the same includes, takes its Data, and acts only when the record exists.

Each of the three menu handlers follows the same pattern. It casts the sender to a DXMenuItem and takes the Rez stored in its Tag. It then calls Velrevex.Interface.Data.ReadWrite<Rez> with that Id and the Incler includes, and keeps the result as ReadResult<Rez>. From that result it reads .Data into _rowRez and continues only if _rowRez is not null. The data layer's read-for-editing now returns IDataRw<T>. The new int and int? ReadWrite extension helpers return that type too. So the old declared type no longer matches, and this file breaks.

The smallest fix is to declare the three locals as IDataRw<Rez> and leave everything else alone. I could switch to var, or to the new id.ReadWrite<Rez>(Incler) extension form. But keeping the explicit call and only correcting the type touches the fewest tokens and keeps the handlers easy to compare. This probably relies on IDataRw<T> exposing a Data property of type T. The code already reads .Data, so I should confirm that member on the interface. The null check on _rowRez still covers a record that does not exist. I should also search other forms for ReadResult<, since any left over will fail the same way. A test should check that each handler still loads the tagged reservation with its includes, and does nothing when the Id matches no record.